When a new game replaces the current one, the old game's timer keeps reacting to pause and checkpoint-strike events. Stale timers therefore keep adding time and keep sending timer updates to the room. A replaced game and its timer should stop following these static events, so only the active game's timer reacts.

TimerUtils subscribes to GameManager.onPauseGame and StrikeData.onCheckPointStrikeChange with anonymous lambdas in its constructor. A lambda subscribed inline, with no reference kept, can't be removed from an event later, so every timer ever created stays attached to both static events for the life of the process. Each strike change therefore calls increaseTimer(20) on every old timer too, and old timers keep reporting their time to the room. The owning GameData has the same problem: it subscribes changeGameSettings to PanelConfiguration.onPlay, and that handler re-initialises its timer.

I'll turn the two lambdas into private methods, handlePauseGame and handleCheckPointStrikeChange, so they can be unsubscribed. I'll add a public releaseTimer that detaches both. I'd rather give the owner an explicit release than use weak events or a guard flag in the handlers, because the owner knows when the game is replaced. GameData gets a matching release that detaches changeGameSettings and calls releaseTimer. The code that replaces one GameData with another probably still needs a look, so release gets called on the old instance. A test should create a timer, release it, raise a strike change, and check that its total time does not grow.